The trend-analysis window has fallen out of step with the shared enums it uses. The view-type and smell-status names were renamed elsewhere in the project, so this window no longer builds against them. Separately, clicking a column in the trend chart to list smells shows the wrong set: choosing the introduced column lists remedied smells, and the reverse. The window should build against the current names, and each chart column should list only the smells whose status matches that column, for both design and implementation smells.

This window switches on its view type in several places. It does so in the constructor, where it sets the chart's y-axis label to "#Smells", "#Design Smells" or "#Implementation Smells". It does so again when it builds the stacked column series, when it handles a column query, and when it fills the data grid. Every one of those switches uses TAView.DESIGN_SMELLS and IMPLEMENTATION_SMELLS, and all but the column-query one also use TOTAL_SMELLS. The shared code now calls these SUMMARY, DESIGNSMELL and IMPLSMELL. The neighbouring windows are moving to the new names too, such as MetricsEnum.NOF, QueryType.Smell and PieType.ABS. So this file has to follow, or it won't compile.

The same renaming changes SmellStatus.Remedied to SmellStatus.Removed. That touches the two filter overloads, one for ImplSmellItem and one for DesignSmellItem. While looking at them I found a real mapping bug. Each filter maps 0 to Remedied, 1 to Remained and 2 to Introduced. Its doc comment says the same. But the code arrives from the chart's columns, and those probably send 0 for Introduced and 2 for Removed. The result is that a click on the Introduced column fills the grid with removed smells, and a click on the Removed column shows introduced ones. Only the middle column, Remained, comes out right, because 1 sits in the same place in both orders.

I could reorder the chart's columns to fit the filter instead. But the column order is what users see and what the legend describes. The filter is private and exists only to answer the chart. So I'll change the filter: 0 keeps Introduced, 1 keeps Remained, 2 keeps Removed. I'll rewrite both doc comments to say these codes follow the chart's column order. The two overloads have to stay identical, since the design and implementation views send the same codes. If only one were fixed, the two views would disagree about the same column.

Some behaviour has to stay exactly as it is. Any code other than 0, 1 or 2 still matches no case, so the filter returns an empty list and nothing throws. The filter still walks the input in order and appends matches, so the input order is kept. In the column-query handler, the summary view still falls into the default branch and returns early, because the summary chart has no per-status drill-down. Only the DESIGNSMELL and IMPLSMELL cases filter. The case 1 branch is unchanged and still checks Remained. The summary grid still binds the list directly, one row per version.

Other code needs a look too. Anything else that checks SmellStatus.Remedied, or that relies on the old 0/1/2 meaning, has to be updated. The XAML or code that sets up the chart columns should be checked to confirm that Introduced really is index 0. The leftover "//remied" and "//introduced" comments above the cases now sit next to the corrected codes, so they should still read sensibly.

A test should build a small list that mixes Introduced, Remained and Removed items in a known order. It should run it through each filter overload. Code 0 should return only the Introduced items, code 1 only the Remained, and code 2 only the Removed, each in its original relative order. Codes 3 and -1 should return empty lists. Both overloads should give the same answer for the same codes. A second check should confirm that the constructor sets the expected y-axis label for each of the three view types.